When the game signs in and loads the cloud save, whatever is in the cloud overwrites the local progress outright. A player who earned more coins locally loses them, because the intended merge never happens. Loading should merge local and cloud saves, keeping the larger of each value, and store the merged result locally.

Right now FromBytes parses the cloud payload into a new GameSaveData and, as a side effect, assigns it to GameManager.myGameSaveData. The load path then calls GameManager.myGameSaveData.MergeWith(cloudGSData), so the cloud copy is merged with itself and local values are discarded. The existing test even expects this: local coins of 10 come back as the cloud's 1234. I'll take the global assignment and its debug log out of the parser so that parsing is pure. Callers that really want to replace the global can assign it themselves, though any caller that counted on the side effect still needs checking. Now the merge runs against real local data.

Once the merge actually runs, the quest-map OR loop compares two different saves and becomes fragile. It reads QuestMaps[i][0] for logging, which throws on an empty string, and it walks only the local length, so a shorter cloud string throws and longer cloud flags are lost. I'll pad both strings with '0' to equal length and compare the padded arrays. The test should set local coins to 2000, load, and assert 2000 in memory and in the saved GAMESAVE, while level 7 still comes from the cloud.